The model property for encoder removal is misspelled "EncdoerRemoval", and the view's binding for the empty-pipe checkbox has to repeat that typo to work. Correct the spelling to "EncoderRemoval" everywhere, so the name reads properly and the binding keeps working.

Today the view binds chkEmptyPipe's Checked property to the data context member "EncdoerRemoval". A comment next to it warns that the binding looks up that exact string, so renaming only one side breaks it. On the model side, the property EncdoerRemoval raises its change notification through Set with the same misspelled name. The typo is therefore copied in four places: the property name, the notification string, the binding string, and the view comment. Because WinForms binding resolves members by name at runtime, the compiler cannot catch a mismatch. That is why the only correct fix is to rename all four together. Fixing just the view or just the model would silently break the checkbox.

I am renaming the model property and its notification string to EncoderRemoval. I am updating the binding string and its comment in the view to the same spelling. The EncoderRemovalText binding is already spelled correctly and does not change. Other references to the old name probably exist, such as other views, serialization, or designer files, and I still need to search the project for "Encdoer". A useful test would set EncoderRemoval on the model and check that chkEmptyPipe.Checked updates. It should also check that PropertyChanged fires with the name "EncoderRemoval".